Several locals in the scene effect manager have names that hide what they hold. In ShowMagicEffect the loaded effect is called `effect1`. The 29-days effect is called `anim`. The completion effect is called `com`. In the ClickSceneFun handler, whatever GameObject was clicked is called `tree`, even though it may be the vane, a grave, a road lamp or the help object. Anyone reading or debugging this code is misled. Rename these locals so that each name describes its contents, and change nothing about behaviour.

Each of these methods currently works but uses a misleading local name. ShowMagicEffect loads "MagicbeanHPEffect" into `effect1`, plays it, and a three-second timer clears it if it is still non-null. The 29-days method takes `GetEffect("29daysEffect")` into `anim` and plays it. PlayCompleteGameEffect fetches or loads "CompleteGameEffect" into `com`. If the fetch fails it loads the effect and adds it to `effects`; either way it activates it and plays it. The worst name is in the ClickSceneFun case of the event handler. The GameObject that arrives there is cast to `tree` and then compared against the vane, "SF_Grave_", "SF_RoadLamp" and "SF_AvpHelp" as well as "SF_Tree". That makes every branch after the first read oddly.

The cause is naming and nothing more. I want names that say what the value is: `magicEffect`, `dayEffect`, `completeEffect`, and `clicked` for the object the user tapped. I could restructure the click dispatch, for example with a switch on the name prefix, but that would change control flow and risk altering precedence between the prefixes. So I keep the same if/else chain in the same order and only change identifiers.

I have to rename every use so nothing still refers to an old name. In ShowMagicEffect that includes the lambda passed to Timer.RunTimer, which captures the variable. The captured variable is the same local under a new name, so the null check before Clear behaves exactly as before. In the click handler `tree` appears in the StartsWith checks, the comparison with `vane.gameObject`, the int.Parse on the grave name, and the arguments to ClickTree and ClickRoadLamp. All of these switch to `clicked`. ClickTree keeps its own parameter name, so the method signature is unaffected. None of the renamed identifiers are fields or public members, so no other file should need changes. A quick search for the old names within each method will confirm nothing is missed.

Existing quirks are out of scope for this change and stay as they are. isLockHomePage is set and not cleared in the 29-days method. int.Parse throws on a non-numeric grave suffix. effectAudioDic.Add throws if PlayCompleteGameEffect runs twice without the key being removed. The existing comments describing these quirks stay accurate, because they talk about behaviour rather than the old names.

Since behaviour must not change, the check is mainly that the project compiles and the paths still work. Clicking a tree, the vane, a grave, a road lamp and the help object should each reach the same handler as before. The magic bean effect should play and clear after three seconds. The completion effect should be created once, reused afterwards, and still start its looping sound.